The Highway application's source files carry using directives for namespaces they never use (localisation, config, toolkit configuration, patterns, logging, accelerators and others), plus fully qualified delegate names. This makes the dependencies hard to read and adds warnings. Tidy these files so each declares only what it actually uses, with no change in behaviour.

HighwayGlobeContext imports Torrimex.Navsuite.Localisation, Torrimex.Navsuite.Config, Torrimex.Navsuite.Toolkit.Configuration and Torrimex.Toolkit.Patterns, and it probably uses nothing from any of them. I plan to drop those four and keep the imports for UI, themes, Applications.Common, SharedLocalModules, UICanvas and Geo. The constructor assigns _Canvas, so the class needs a private HighwayCanvas _Canvas field in this class. I need to check the other partial-class parts of HighwayGlobeContext to make sure none of them already declares that field, because a duplicate would fail to compile.

The same cleanup applies to the sibling files. The form that owns the canvas no longer needs its Config, Common.Controls and Logging imports. It also writes HighwayUpdateViewDelegate in full when subscribing to and unsubscribing from UpdateViewEvent, and since Applications.Common is already imported, the short name is enough. Another file no longer needs Accelerators. The only real check is a clean build with no new warnings, because runtime behaviour stays the same.